In the 3D view, each line drawn between two nodes ends at the right edge of the screen instead of at the second node. Every segment stretches to the screen edge, which distorts the scene. Each segment should run from node A to node B.

In this part of the 3D drawing, three passes of Graphics3DUtil.DrawLine stack a light line and two dark lines one pixel apart. Each pass starts at nodeA.drawX offset by -1, 0 or +1. The end point is wrong. Its y is computed from nodeB's drawY, heightB and cam3DY, but its x is GameState.screenWidth offset by -1, 0 or +1. So every segment ends at the right screen edge at node B's height, which looks like a copy-paste slip rather than a deliberate clamp. The fix is to use nodeB.drawX with the same -1, 0 and +1 offsets, so the three strokes stay parallel and keep their thickness.

I don't need to clip against the screen width here. The start point already uses nodeA.drawX without bounds, so DrawLine presumably handles points off the screen; that still needs checking. A test should draw two nodes inside the screen and confirm the line reaches node B's column and leaves the far right column empty.